The File menu updaters do not build against the current widget API. Widget visibility now uses the framework's AttrType.Visibility values, not the WPF Visibility enum. The stale Hcl.Strings import and the ambiguous View name also break the build. The menu items must compile and still show or collapse correctly.

HclFileUpdater sets widget.Visibility from the WPF enum. When IsVisible(widget) is false it uses Visibility.Collapsed, and otherwise Visibility.Visible. The bug-board updater does the same based on the EnableBugBoard option. The widget's Visibility property now takes Talretec.Foundation.Interface.AttrType.Visibility, so these assignments no longer type-check. The file also imports Hcl.Strings, which it probably no longer needs. Because System.Windows and Talretec.Controls.Views are both in play, a bare View is probably ambiguous.

I'll map Visible to AttrType.Visibility.Show and Collapsed to Collapse, keeping every condition exactly as it is. I'll drop the Hcl.Strings using and add a namespace-level alias for View pointing to Talretec.Controls.Views.View. The alias is better than fully qualifying each use, and the same edit is going into the Format and Chart updaters. A quick check should confirm that EnableBugBoard on shows the item, off collapses it, and that IsVisible still drives the generic case.